In the grid view, two things are broken. The Action and Confidence columns should stay editable, but the cell loop that applies value-list properties still processes them. Separately, the bold 11-point header font settings never appear on the band headers. Both need fixing so the grid looks and behaves as intended.

When the band headers are styled, the code builds a fresh FontData, sets Bold and SizeInPoints on it, and then, as far as the unchanged lines go, never attaches it to anything. The header appearance keeps its own font data, so the bold 11-point settings are thrown away. I can either assign the new object back or take the appearance's existing FontData and change it in place. I choose the second, since the object is then already attached and nothing else has to be wired up. I still need to check that nothing later in that block replaces it.

In the cell loop, the exclusion compares cell.Column.Key against "action" and "confidence" in lower case. The existing comment itself says the grid keys are capitalised, so the test never matches, and those cells still go through the VLproperties handling even though the action property is meant to be editable. I will compare against "Action" and "Confidence" and fix the comment. I am keeping a case-sensitive comparison because the keys have fixed names. A test should confirm that those two columns skip the value-list handling, and that the headers render bold at 11 points.